The Op_page_4 page keeps the project from compiling. It imports a QuraanWordsAna.Services namespace that the build probably no longer provides, and its class attributes clash across its partial declarations. The app and its new test suite need a clean build so the page can be opened and exercised.

Op_page_4 is split across two partial class files, and each declaration carries [XamlCompilation(XamlCompilationOptions.Compile)]. The same attribute on both parts of one partial class is a duplicate-attribute error. This file also has using QuraanWordsAna.Services. A sibling view drops the same using in this round, so the namespace is probably gone or empty in the build the tests run against. Either problem is enough to stop compilation.

I'm removing the attribute from both partial declarations rather than keeping it on one. I still need to check how XAML compilation is configured elsewhere in the project, for example whether an assembly-level setting already covers it, so the page's XAML still loads the same way. I'm also dropping the stale using here. I need to confirm nothing else in this file refers to a type from that namespace. The rest of the file, including the B-AYAH handling, stays as it is. A test should pin down that the project builds and that Op_page_4 can be constructed with its named controls resolvable, so InitializeComponent still works after the attribute is gone.